Some expressions in this locomotive-handling code carry casts and calls that do nothing: explicit ToString before string formatting, double casts around operands already promoted, and an int cast on a value compared as an int. The code should read cleanly while behaving exactly as it does now.

Three spots carry redundant noise. The description formatter calls m_Description.ToString() inside string.Format, but it only runs after a null check, and Format calls ToString itself, so the output is the same. The speed conversion casts 126 and SpeedStepMax to double even though the division already has a double operand, so C# promotes both anyway. The speed-calculation branch casts SpeedDirect to int before comparing it with Math.Abs of an int. That cast is probably a no-op because SpeedDirect is likely already an int, but I still need to confirm its type before dropping the cast.

The goal is readability only, so I leave the logic alone. The comment's edge case still holds: when SpeedStepMax is 0, dividing a double by it still gives infinity or NaN before the int cast, exactly as now. A test should pin down that the description string, speedGes for sample steps (for example, 14 of 28 gives 63), and the SpeedDirect update are unchanged.